Updating a category leaves its sort order unchanged. Whatever SortOrder the client sends in the update request is silently ignored, so categories can never be re-ordered through the update endpoint. The update should store the SortOrder it is given, together with the other editable fields.

UpdateCategoryMstCommandHandler loads the category by request.Id. If it is missing, it returns the "CategoryMst was not found." result. Otherwise it copies a fixed set of fields from request.Entity: Name, Slug, Description, ParentId, IsActive and ImagePath. It then stamps ModifiedOn and calls Update. The comment there says outright that SortOrder and the deletion fields are ignored. So a client that changes only the order gets a success response and sees no effect. The fix is to copy request.Entity.SortOrder with the other fields. I'll also reword the comment so it names only the deletion fields and the unused Entity.Id as ignored.

The copy is unconditional, like its neighbours. A request that leaves SortOrder out probably binds it to the type's default and overwrites the stored value. That matches how the other copied fields behave, so I won't add a special case for it. The validator for this command may need a look in case SortOrder has limits worth checking. A test should update a category with a new SortOrder, read it back, and confirm the new value is kept while the deletion fields stay untouched.